On grids with at least as many rows as columns, this sweeping band pattern expires too early. It stops once its start passes minus the column count, while part of the band can still be on the grid. It should expire only when the band is fully off-grid, whatever the grid's shape.

The loop lights each cell of the current column and then checks for expiry in two steps. If rows are fewer than columns, it expires once `column` drops below minus `GetLength(1)`. Otherwise it falls through to a check against minus `GetLength(0)`, the column count. The comment presents this as intended shape-dependent behaviour. But the band stays visible until its start is below minus the row count. On a tall grid, the column count is the smaller number, so the pattern ends while cells are still lit. On a wide grid the first branch already uses the row count, so the two cases disagree only when rows are at least as many as columns.

The fix is to make the unconditional check compare against the row count too, and to rewrite the comment so it no longer claims the threshold depends on shape. Once that is done the wide-grid branch duplicates the general check. It is harmless, so I leave it in place rather than restructure the method. Other patterns have similar off-by-one and expiry fixes and probably deserve a look together.

A test should use a grid taller than it is wide. The pattern must stay unexpired at `column` equal to minus the row count and expire one step later. A test on a wide grid should confirm expiry still happens just below minus the row count, which is unchanged.